The sensor settings screen checks the sensor ID length against the server address length constant when the user presses Register, even though its error message asks for a 12-digit sensor ID. This is the wrong rule, and it can reject valid IDs or accept invalid ones. The check on the sensor ID in the initial settings file also hard-codes 12, and another view repeats that literal. I want one shared sensor ID length used everywhere. I also want the leftover "005" log-unification start/end marker comments removed from this file.

In RegistButton_Click, the code rejects the input when UnitIDTextBox.Text.Length differs from ConstValue.C_ADDRESS_LENGTH, then shows "12桁のセンサIDを入力してください。". That constant is meant for the server address, not the sensor ID. I don't know its value offhand, but it is the wrong concept either way. If it ever differs from 12, the check and the message disagree. Separately, the ini-file validation compares SettingList[2].Length > 12 as a bare literal, and the other view's ini reader does the same with resultData[2].

I'll introduce a ConstValue.C_ID_LENGTH for the 12-byte sensor ID and use it in all three places. I won't just swap the literal 12 into RegistButton_Click, because that would leave three copies of the same number to drift apart. I won't reuse C_ADDRESS_LENGTH for the ini checks either. Both would repeat the original confusion.

I'll keep each comparison's semantics unchanged. The ini checks use >, so an ID of up to the limit is accepted. The registration check uses !=, so the typed ID must be exactly that length. Changing only the operand keeps that difference intact.

The "005" marker comments in the constructor, the read method and ExecSendCmd are unbalanced. One end marker has no matching start. Removing them changes no behaviour. The comment above the ini check still says 12 bytes. That stays accurate as long as C_ID_LENGTH is 12.

Tests should cover both checks. For RegistButton_Click, a 12-character ID should pass, while 11 and 13 characters should show the message. For the ini validation, a 12-character ID should be accepted and a 13-character one should return "初期設定ファイルのセンサIDが不正です。". Both views should give the same results.